The common mapping dialog (fCommonMappings) and the other dialogs shared with the team issue tracker misbehave when opened from this add-in. Their captions come up without the tracker's phrases. When the mapping dialog checks a prefix against the team's configured lists, and when it saves them, it finds nothing. Both entry points that open the mapping dialog need to give it the correct captions and the current list of configured mappings.

Right now the startup routine in modMain sets the TLS protocols and then reads intOutlookVersion from the registry. It never prepares the phrase table that the dialogs joined from the team tracker (049, 093) use for their captions. Those forms read their text from PeldeNor.TeamIssueTrackerHelper.mGenericLang, so its phrases have to be loaded before any of them opens. I'll call InitializeLanguagePhrases once during startup, right after the security protocol is set and before the registry reads, so it runs before any dialog can appear.

The mapping dialog has a second problem. The path that opens fCommonMappings at line 940 assigns getSelectedCommonMapping() to a CommonConfiguredLists that resolves in this project's own scope. The dialog, however, checks prefixes against and saves into the helper's mVariables.CommonConfiguredLists, so it sees an empty or stale copy. I'll assign to the helper's variable by its full name. I won't copy values back and forth afterwards, because that could leave the two lists out of step. The other entry point, just after ShareSettingsWithTeamHelper() and before the dialog is created at line 690, sets nothing at all today, so it needs the same assignment. Any other place that still reads the local CommonConfiguredLists still needs a look.

A test should open the mapping dialog from both paths and confirm two things: a prefix that clashes with an existing mapping is caught, and a saved mapping ends up in the helper's list. It should also confirm the dialogs show their captions on first use.